The HHU export screen has no automated coverage. Nothing verifies that exporting writes a database file, named after the HHU, into the chosen folder and holding exactly that HHU's meters, or that the screen's "Backup Database" action fails with the right message when the needed tools are missing. I want a test that drives the real export form end to end: tick one HHU, choose a folder, export, read the file back, then attempt a backup. It must leave the database as it found it. These paths touch the file system and SQLite and break quietly.

The existing meter-import test sets up its own HHU inline. It takes a new row from `db.GetHHUList()`, sets `hhu_name`, and inserts it with `InsertHHU`. At the end it deletes the saved meters and the HHU, looking up `hhu_id` by name and taking `[0]`. A second test now needs an HHU too, and this time with meters already attached so the export has something to write. Copying that setup would duplicate it, so I'll pull it into a helper. It inserts the HHU and resolves its id with `.Single()`, so a duplicate name fails loudly instead of silently picking the first match. It then inserts any meters passed in. A matching teardown deletes meters matching `name%`, then the HHU. The import test switches to these helpers; it calls the setup with no meter names, so its behaviour should stay as it is.

To create meters I build rows on the table from `GetMeterListForMeterInfoScreenRev1` and pass them to `InsertMeter`. The positional `Rows.Add` values have to match that table's column order. I'm inferring the order from the screen's data: the name, a model "SX4", serial and a second field derived from the name, the first area's `are_id`, group -1 (blank), then the HHU id. I still need to check this against the real column list. Teardown by `LIKE name%` covers both meters because their names start with the HHU name, and that prefix is unique per run via `NewName()`.

Exporting needs a destination folder. On Mono the form opens a FolderBrowserDialog. Its window holds a `FolderBrowserTreeView`, and the existing `OnDialog` hook lets me act on that window before pressing OK. Clicking through tree nodes to a temporary directory would be fragile. Instead I find the tree by type name among the window's descendants, which needs a recursive `Descendants` helper. I read its private `parentDialog` field with reflection and set `SelectedPath` directly. That relies on Mono internals, so I'll note it in a comment. It is acceptable in tests, and it exercises the form's real handling of the dialog result. The code reads the folder dialog before `Click(form, "btnExport")`, so the export button probably opens that dialog. I still need to confirm this in the form's code.

The form is `SC2250_ExportHHU`, built from the main screen's language and country code, shown, and pumped once with `DoEvents` so its grid loads. I tick the HHU by setting `select` on its row in the `dgcHHUSetting` data source. After export I wait for one message box. I then read `name + ".db"` in the folder through `SqliteDB.ReadMeterDataFromHHUDatabase` and compare the meter names with the two I inserted. This pins down the file naming, that the ticked HHU is exported, and that meters are filtered by HHU.

The backup step uses the existing `PickFile` for the "Backup Database" save dialog, with a path under the test directory. The test environment probably lacks the external backup tools, so the expected second message is the refusal. The expected message sequence is `Message("3023")` then `Message("2033")`. I'm taking 3023 as export success and 2033 as backup refusal; I should confirm both against the message table.

Cleanup runs before the results are returned, so a failed assertion still leaves no rows behind. An exception thrown mid-run would skip it, which matches the existing test's pattern. The assertions compare the shown messages with the expected ones, and the meter names read from the file with the inserted names. Order matters in both: the file is assumed to list meters in insertion order.